Two local variable names in the Gantt drawing code are misleading. In DrawSingleSelectStovePlan, the rectangle that outlines the selected heat is named as if it were a reassigned item. In the row-height calculation, the extra vertical space for devices with UiType 7 is named as if it were an occupied-time part. Rename both so the code reads correctly, with no change in behaviour.

DrawSingleSelectStovePlan copies X, Y, Width and Height from the RectHeat into a System.Drawing.Rectangle called reAssigned. It then outlines that rectangle with a 2-pixel red pen and disposes the pen. The method has nothing to do with reassignment, so I rename the local to rect. Further down, the code counts devices whose UiType is 7 into nRadix. It multiplies nRadix by 20 to get the space it subtracts from RectDraw.Height before dividing by the device count to get nRowHeight. The name occtimepart says nothing about that. nExtraHeight says it is reserved height and fits the n-prefix style of nRadix and nCount.

Both variables are method locals, so nothing outside these two spots refers to them. Only their declarations and uses change. The arithmetic, the nCount > 0 guard, the pen colour and width, and the Dispose call stay exactly as they are. I leave other cleanup for separate work, such as wrapping the pen in a using block or building the rectangle with a constructor. That way the change stays a pure rename that is easy to review. No new test is needed beyond checking that it compiles and that rendering is unchanged.